When a table is transposed, every source field except the first becomes an output row, and that includes hidden fields such as the cube's total-row marker. The transposed table then carries rows the user never saw in the original. Only visible fields should turn into rows.

Right now the transpose code takes scField.ArrayNode(1, -1) into theFields and loops over them. For each one it creates a row in the new RawTable "Transposed_" + atName and puts theField.atLabel in column 0. Nothing checks whether a field is hidden, so an internal marker field (the cube's total-row marker) shows up as a labelled output row. The fix I want is to skip, at the top of that loop, any field where IsFieldVisible(sollalix_Visible.Visible) is false, and to update the comment so it says only visible fields become rows.

One thing to check: theFieldCount and the output column layout are derived from the source rows, not from the fields. Skipping fields should therefore change only how many rows come out, and leave the columns alone. I would still check that no later code assumes the output row index equals the field index. A test should transpose a table that has a hidden field and assert that its label never appears as a row. Visible fields should keep their order.